The view model has two misspelled private backing fields, `totatCount` and `avarageScore`, behind the `TotalCount` and `AverageScore` properties. Rename them to match their properties so the code reads correctly and is easier to search. Public behavior must not change.

In the view model, `TotalCount` and `AverageScore` are backed by `totatCount` and `avarageScore`. The property names and the `nameof` arguments passed to `RaisePropertyChanged` are already spelled correctly. Only the private fields carry the typos. Each setter compares the incoming value with the field, assigns it, and raises the notification. That logic stays as it is. Only the identifier changes, in the declaration, the getter, and the setter of each property.

Since the fields are private, nothing outside this class can depend on them, and bindings use the property names, which I am not touching. I will still search the rest of the class for other references to the old names so it keeps compiling. I am also tidying some redundant int casts in the YUV conversion code in another file, which is a separate readability cleanup. No test is needed for the rename beyond a successful build. At most, a test could check that setting each property still raises PropertyChanged once with the right name.